The account list page keeps its grand total of `account_price` in a variable named `Auii`, which tells a reader nothing. The other list pages are getting readable names too. This variable should get a clear name that says it holds the sum shown in the footer row. What the page renders must not change.

In the account list page, `Auii` is declared as a decimal next to the pager setup. Later, a foreach over every row of `dt` adds up `account_price` into it, so the sum covers the whole list, not only the 60 rows of the current page. It is then written into a footer cell followed by "元". The name is unclear and gives no hint of any of this. I'm renaming it to `Total`, which is the same name the count list page now uses for its matching sum. That keeps the list pages consistent.

This is only a rename. The declaration, the accumulation inside the foreach, and the footer cell's `InnerHtml` all change together, and there are no other uses. The type, the `Convert.ToDecimal` call, the loop over all rows, and the "元" suffix stay as they are, so the output is the same. A check should confirm that the footer still shows the full-list sum of `account_price` with "元", on any page number.